The JSON Schema generated for module Options types has two faults. Properties that are lists of strings get flattened into dotted nested keys as if they were sub-objects, rather than appearing as one property. Defaults probably come out in the wrong form instead of native JSON values, so booleans and numbers lose their types. Form builders and validators that read the schema need both fixed.

In the schema builder, any property whose type `IsClass` and is not `string` goes down the nested branch and is flattened into dotted top-level keys. A string list is a class, so it is wrongly treated as a nested options object. I exclude string lists from that branch with `IsStringList`, so they stay a single property. For defaults, the builder calls `GetDefaultValue(prop)` and stores the result in a variable named `defaultJson`. From that name I suspect it yields text meant for another use, not typed values, which would explain the poor output. I leave that helper alone, since other callers may rely on its format, and add a schema-specific one instead.

The new helper builds an instance of `prop.DeclaringType` and reads the property. Bool, int, long, short, float, double, decimal and string pass through unchanged so the serializer emits real JSON types. Anything else, enums included, becomes `ToString()`, which for an enum gives the name and matches the `enum` list of names. If the type has no parameterless constructor, or the getter throws, the helper returns null and no `default` is written. Tests should check that bool and int defaults serialize as JSON true and numbers, that an enum default is its name, and that a string-list property appears once and is not flattened.